Startup kicks off the server-time request and the login attempt independently. Authentication, and day-based rewards such as the daily coin doubler, can therefore run before the server's clock is known. Login should wait until the server time has either arrived or failed.

Today ServerTime calls UpdateServerTime(null) in its own Awake, so the request fires as soon as the singleton is created, with no callback. Meanwhile Core asks IdentityHandler to AttemptAuthenticate straight away. The answer comes a frame later, which means anything done during login that relies on TimeDifference or HasServerTime may see an unset clock. I could have Core poll HasServerTime. The cleaner route is to stop ServerTime from requesting on its own and let Core issue the single request with a callback that starts authentication. That callback gets a success flag, and it should authenticate whether or not the request succeeds, so the game never stalls when the server is unreachable.

Removing the Awake override changes the class summary, which must no longer say the clock is asked for when the object is made. Any other code that counted on that automatic request probably needs checking. In tests, a session should finish with day-stamped save fields such as CoinDoublerLastGiven set to today's date.